When the trading panel is opened, the trading grid gets its row and becomes visible, but it is never populated with the trading functions. Users need a left-side tab list covering buying, selling, prepared orders, delivery requests, order cancellation, today's orders and deals, history, funds and positions, withdrawals and their queries, delivery queries, and password and profile changes. A lock screen should cover the panel. The cancel-order list should refresh whenever its tab is chosen, and the app should track which tab is current.

Right now the branch that opens the trading area adds a RowDefinition with height 350 to showgrid and sets tradinggrid.Visibility to Visible. Nothing puts content into tradinggrid, so the panel shows nothing. The fix is to build the panel's contents right before it is made visible. I will rebuild it on every open rather than once at startup. The trading windows probably fetch their data from the server in their constructors, using the token of whoever is logged in, so new instances on each open keep them tied to the current session. That also means clearing tradinggrid.Children first, so repeated opens don't stack copies.

The layout is a TabControl docked left. I build it from a parallel array of Chinese header strings and a parallel array of new window instances, then add a Locking_Window after it so it sits on top. How the lock hides itself once the password is entered is that window's concern and still needs a look. The two arrays must have the same length and stay in matching order. Index 4 is the revoke window. I keep a field for it so the selection handler can call initdatagridlist when that tab is chosen, because the cancellable orders change as the user trades on other tabs.

The selection handler writes the selected index into App.trad_window_num, which other code probably reads. A subtle point is that SelectionChanged bubbles. DataGrids and ComboBoxes inside the tabs would otherwise fire the handler, so I return early unless OriginalSource is the TabControl itself. Setting SelectedIndex to 0 after subscribing makes trad_window_num start in sync. A test should confirm that reopening the panel leaves exactly one tab control and one lock overlay. It should also confirm that picking tab 4 refreshes the revoke list, and that changing a combo box inside a tab leaves trad_window_num alone.